The bank reconciliation "reset flags" screen has no automated coverage. Nothing checks that clearing the flags for an account over a period and confirming with OK actually unmarks the cleared ledger entries in the database. A regression there would silently leave transactions marked as reconciled. I want a test that starts from account 1010 with all entries marked cleared, resets them for June 2026 through the form, and verifies that every June entry for that account ends up not cleared.

The test class already builds a company database and has helpers such as GLCompany.Answering and GLCompany.Call for constructing forms and invoking private handlers. What it lacks is a test for frmBankReconciliationResetFlags. The form's OK handler probably asks a Yes/No confirmation before it writes. The existing Answering helper may not answer Yes, so I need a way to click Yes on a modal dialog that would otherwise block the test thread.

My plan is a small local helper, AnsweringYes. It runs the job while a WinForms timer, ticking every 150 ms, scans Application.OpenForms for modal forms. On each one it clicks a button whose text, with ampersands stripped, is "Yes"; any other modal form it closes. Because a modal dialog pumps messages, the timer still fires inside ShowDialog, so this works without extra threads. Closing unknown dialogs keeps an informational message box from hanging the run. I keep the helper inside the test class rather than widening GLCompany, since only this test needs it so far.

For setup I mark every GL_LedgerDetails row of account 1010 as Cleared, then open the form with options for 1 to 30 June 2026 and account range 1010 to 1010. I call btnClearAll, btnNext, btnClearAll again so that more than one page is covered if there is one, then btnOk under AnsweringYes. The assertion reloads the rows through a fresh context and requires Cleared to be false for every June entry of 1010. If there are no June rows, Assert.All passes vacuously, so the fixture data should be checked.